The parameters and fields that describe the application server connection are named valueA and valueB. This holds on the COM-visible interface, on the class that implements it and on the WCF channel builder. Anyone calling Set_Appserver from COM, or reading the code, cannot tell which argument is the host:port and which is the service name without digging into comments. The names should say what each value is.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It aborts any existing channel, then creates a new one through ServiceWrapper<IAppServerService>(valueA, valueB). ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB. Only its summary comment explains that the first is the server's address (host:port) and the second is the service's name. The meaning lives in prose, not in the names. I'll rename throughout: address and serviceName for the parameters, and g_address and g_serviceName for the stored fields. I'll also reword the field comment so it states what the values are instead of naming them. This is purely a rename. Argument order, the Abort-then-replace sequence and the endpoint string all stay the same.

The IKNmCogit interface declaration and ServiceWrapper's constructor and doc comment need the same names. Parameter names on a COM-visible interface can show up to late-bound callers, so keeping the names consistent across layers matters. Positional callers are unaffected. Any caller that passes arguments by name probably needs a look. There is nothing new to test beyond confirming it still builds and that a Set_Appserver call followed by InicializaServer reaches the same endpoint as before.